Refunding a Scalapay in-store order more than once does not work: a later partial refund of the same order seems to be treated as a repeat of the earlier one, so the remaining balance cannot be refunded. Each refund call should count as its own request. Separately, Cashmatic's zero-amount rejection should carry a readable error code instead of "-1".

In the payment tests, a refund of 100 succeeds, one of 20.01 is rejected with "Scalapay API error 400", and a zero amount throws ArgumentException. The order then stays at 100 refunded. A further valid refund of 20 should be accepted and bring "refunded" to 120. My guess is that RefundInstoreOrder builds its request identity from something that stays the same across calls to one order, probably the order token plus the null merchant reference. That makes a second refund look like a retry, so the fake Scalapay drops it. The fix is to give every call a distinct identity while keeping the amount checks as they are. The test should pin down that the rejected 20.01 and the zero amount change nothing, and that the later 20 refund is both accepted and counted.

For Cashmatic, ExchangeAmount(0m) now throws CashmaticException with code "-1". That code tells a caller nothing. I want it to be "Invalid amount", with the message "Amount must be greater than zero." unchanged. Anything that checks the old "-1" code still needs a look.